The scenario helpers for driving the program's own mouse and key handlers should be shared, so that new scenarios for the liquidOS apps and tools can click, type and wait frames the same way. Today this scenario file keeps its own private frame-waiting and typing helpers, which would clash with shared ones. The existing applet scenario should still select the list item, type "ok" into the field and press the button.

This file currently has two private iterator helpers. frames(count) yields null count times. type(text) calls Exec.KeyDown and KeyUp for each char, yielding two frames after each. The scenario class is probably partial, and the shared part I am adding defines frames as waitFor(() => false, count) and a void type that sends KeyDown/KeyUp back to back, mapping '\n' to LiquidKey.Enter. With both definitions present the class would have duplicate members, so I will drop the local ones rather than rename them and keep two ways of typing. click stays here and keeps calling the shared frames(5), which yields the same number of empty frames as before.

Because the shared type does not yield, the call site changes: call type("ok") directly, then yield frames(5) so the field handles the keys before the button is clicked. The old code passed a char to KeyDown, and the shared helper passes an int. A char converts implicitly, so I expect the same key codes for plain letters, but that still needs a look. The existing applet scenario should still produce its output file containing the typed text, and that is what the test should pin down.